Many test classes build their company test database with the same copied block: read the AM_Setup create script, drop and recreate the database, run each statement. The copies have already drifted, for example in how `$$` is replaced. Database setup should live in one place and match how AM_Setup creates a company database.

Today the static constructor of Screens2Tests reads 021_AMSetup/Prg/CreateDbN.sql and replaces `$$` with "1". It opens a MySqlConnection on Server, drops and recreates screens2test, splits the script on ';' and runs every piece longer than 3 characters. Screens1, Am2, Grid, Stationary, AmStart, Pos and GoldService do nearly the same thing, with small differences. Some replace `$$` with "1", some with "11", Grid not at all, and some append MainDbIns or PawnDb.

I'm moving this into one shared helper. It takes a database name plus optional extra script names, and it returns the connection still open on the new database, so classes that seed rows can keep using it. Screens2 seeds nothing, so it just disposes the connection. The helper does not apply the "1" replacement to CreateDbN.sql. Grid already ran that script unreplaced, but I still need to check whether the script contains `$$` at all. The existing tests should keep passing on the new screens2test, with Common.ConStr, Common.PRG and the GLP settings still set as before.